When a bar item's Shortcut changes, the shortcut table keeps the entry under the old key, so the old key combination can still map to that item. Changing an item's shortcut should leave only the new shortcut pointing at it.

The property-changed handler reacts to "Shortcut" by firing a Remove and then an Add through barItems_CollectionChanged for the sender. The existing comment says the Remove uses the item's current Shortcut, which by then is already the new value. So the entry under the old key never gets removed. It only goes away if that key is later overwritten or removed. Meanwhile the stale key still maps to the item. I can't recover the old value from the event, so the fix is to search the shortcuts table by value. I'll collect every key whose Value is the sender into an ArrayList, then remove those keys. Removing inside the foreach would break enumeration of the hashtable. After that the existing Remove/Add pair re-registers the item under its current Shortcut.

Comparing with == is reference equality, which is what I want for identifying the item. If the item happens to map under several keys, all of them are cleared. A test should change an item's Shortcut and then assert two things: the old key no longer resolves to the item, and the new key does. Another item registered under a different key must stay untouched.